Amounts with a fractional part lose their thousands grouping. With pound and the dot separator, a sale of 1234.5 should read "£1.234,50" but its whole part comes out ungrouped. On devices whose language writes decimals with a comma, such amounts may also lose their fraction entirely. Totals must read correctly in every language.

The formatter checks for a fraction by looking for '.' in amount.ToString(). That call uses the current culture, so under a comma-decimal culture such as Dutch the dot never appears and the fractional branch is skipped. When the dot is found, the whole part is taken as a string from the split. String.Format("{0:#,0}", num) has no effect on a string, so no group separator is ever inserted. That is why 1234.5 loses its grouping while a whole 1250 correctly gives "£1.250".

I will write the amount with the invariant culture, both for the check and for pulling out the decimals, so the decimal point is always a dot. For the whole part I will use Math.Truncate(amount) as a double, so the numeric format really groups it. Truncating toward zero matches what the string split did for negative amounts. The separator replacement and the padding of the fraction stay as they are. The settings test should seed a sale of 1234.5, choose GBP with the dot setting, and expect "£1.234,50" alongside "£1.250".